When a wheel's first rim is compound but sits behind the second rim along the hub, its inner rim does not get the spoke slopes that a compound second rim gets. Compound rims should slope down to their connected spoke rows whatever their order along the axis.

The loop over WheelAssembly_wA.numberOfRims walks rims in sorted order. numberOfRim already comes from typeModelData.SortedRimsIndexes[i]. But the compound check and the ConnectedSpokes lookup still index RimModelDatas by the raw loop counter i. While rims are declared in axial order, i and the sorted index agree, so nothing shows. Once the first rim is moved to 150 mm behind a second rim at 0, the sorted index and i diverge. The code then asks whether the wrong rim is compound and takes the wrong rim's spoke rows, so the real compound rim is skipped or treated wrongly.

The fix is to index RimModelDatas through the sorted index in both places, matching numberOfRim. That is simpler than reordering RimModelDatas, which other code probably relies on. I should still look at the rest of this loop body for other uses of i that mean the sorted rim.

A test should pin this down. Build two rims, make rim 0 a compound worm rim placed behind rim 1, add two spoke rows, and run the calculation. Then check that the inner rim section's points carry the expected slope coordinates.